Several tests in JobTests end a race the same way. They set Data.cheats to true and then send the "key Y" command through Harness.Do, and this pair of lines is copied into the race-finish, first-race medal, leaderboard submission, save/continue and camera tests. Each copy has to know that cheats must be switched on first and which key ends the race. If that mechanism ever changes, every test has to be edited by hand. I want one shared harness step that means "win the current race by cheat". The tests should read as intent, and the detail should live in one place.

Right now each race test in JobTests assigns Data.cheats = true directly and then sends "key Y" to Harness.Do. Often that key is the first entry in a longer command list, such as "key Y", "wait 5.1", "click SubmitButton". The cheat flag and the key are an implementation detail of how a race gets forced to a won finish. They are repeated at least six times across the race-finish, medal, leaderboard, save/continue and camera tests. The tests care that the race was won, not how.

I'll add a static helper on Harness next to Do, Screen and Logged. It sets Data.cheats and then calls Do("key Y"), with a short doc comment saying it ends the race as won. I considered a pseudo-command inside the Do string vocabulary, something like "win". But Do hands each string to Program.Run, and that command language probably belongs to the program, not the test harness. A plain C# method keeps the harness change local.

Where "key Y" was the first item of a longer Do call, I split the call in two: the helper first, then a Do call with the remaining commands in their original order. The waits like "wait 5.1" and the clicks still run right after the key press, so timing should not change. In the medal test, which calls Harness.Start(true) and then races again, the second race also needs its own call. The old code set the cheat flag again there as well, so I keep that behaviour rather than assume the flag survives a restart. The WesternTrack2 test sends "wait 2" before the key, so it stays a separate Do call ahead of the helper.

No assertions change. The tests still check the FINISHED level state, track unlocks, the record time, the medal flag and the "First Race" header. They also check that the leaderboard score starts with "1:", that award 5129 is present, and that the results camera is showing. If every test still passes with the helper, that shows it behaves the same as the inline version it replaces.